Code that depends only on the table-item interfaces cannot subscribe to change notifications. The concrete items probably raise these events already, but the interfaces do not expose them. For the dimensioning item, consumers holding the interface type need to learn when its concrete or size-specific dimensioning data collections change and when its properties change, without casting to the implementation.

The dimensioning table-item interface currently offers data members and factory methods such as CreateConcreteDimensioningData, but no events. Anything that holds the interface has no way to listen for changes. I want to add three events to the interface. ConcreteDimensioningDataCollectionChanged is keyed by ConcreteDimensioningDataChangeType and carries the affected IConcreteDimensioningData. SizeSpecificDimensioningDataCollectionChanged uses SizeSpecificDimensioningDataChangeType and ISizeSpecificDimensioningData. TableItemChanged uses EventArgs<TableItemRefDimensioningProperties>. The file needs a using for System so it can see EventHandler.

I am using the same pattern across the sibling interfaces: TableItemChanged on the other item refs, NodeChanged on the node interfaces, and the collection event on control dimensioning. That keeps things consistent and avoids a separate observer abstraction. The event names and argument types should probably match whatever the implementing classes already declare, so the classes satisfy the interface without new code. I still need to check each implementation and any test doubles or mocks of the interface, because they will stop compiling until they declare these events. A test should subscribe through the interface, then add and remove concrete and size-specific data and change a property, and check that the right event fires with the right change type and payload.